When a TaxCollectorFox is created from managed code, the base class is handed a zero pointer, and the native object the injector builds is thrown away. The managed wrapper should be tied to the native object it belongs to from the very start of construction, so the card works correctly.

Right now the parameterless TaxCollectorFox constructor chains to base(System.IntPtr.Zero). Then, inside the body, it calls ClassInjector.DerivedConstructorPointer<TaxCollectorFox>() and drops the result with a discard, and after that it calls DerivedConstructorBody(this). The comment describes this order. So the base constructor stores a zero pointer, and the real native pointer the injector makes is never passed to it. Anything the base does with its pointer while it is being constructed works on nothing. The instance is probably left bound wrongly, unless DerivedConstructorBody quietly fixes it, and I still need to check whether it does.

The fix is to call DerivedConstructorPointer directly in the base(...) initializer, so the base receives the real pointer. The body then keeps only the DerivedConstructorBody call, and the comment is reworded to match. The generic call needs no instance, so it can run before base. The pointer constructor, base(pointer), is left as it is. A test should build a TaxCollectorFox through the managed constructor and check that its pointer is not zero and matches the native object that was created.